In the About view model, a local variable named `version` sits right beside the `Version` property, and it is only one letter of case away from it. The property gets the formatted text. Readers can easily mix the two up, so the local needs a name that cannot be confused with the property, and the About dialog must behave exactly as it does now.

The constructor gets the entry assembly's version through `Assembly.GetEntryAssembly().GetName().Version` and stores it in a local called `version`. It splits that into `major`, `minor`, `build` and `revision`, then builds a string from them and assigns it to the property `Version`. C# is case-sensitive, so this compiles. Still, `version` and `Version` sit a few lines apart, and the type is also `Version`, so reading the code is awkward and a typo could easily go unnoticed.

I'll rename the local to `assemblyVersion`, which also says where the value comes from, and update the four component reads. Renaming the property instead would probably break bindings in the view, so the local is the thing to change. The resulting string and the unchecked call to `GetEntryAssembly()` stay as they are now. Any test should simply confirm that `Version` still holds the same dotted text as before.